The generated CyPhyML domain wrapper for KinematicRotationalLimit does not line up with its interface. Its explicit implementations of SrcConnections, DstConnections, SrcEnds, DstEnds, Attributes, ReferencedBy and MembersOfSet declare return types as if the helper classes were nested inside the interface. The interface side of this API exposes those helpers from the Classes side instead. The wrapper has to satisfy its interface exactly so the generated CyPhyML assembly builds. Callers who reach these role and attribute accessors through the interface should get the helper objects they already expect, with no behaviour change.

Right now the KinematicRotationalLimit class in DRAVIRIO.GME.Dsml.CyPhyML.Classes implements its interface members explicitly. Each accessor is one line that constructs a helper around this.Impl, for example new DRAVIRIO.GME.Dsml.CyPhyML.Classes.KinematicRotationalLimit.SrcConnectionsClass(this.Impl). The declared return type on those same members, however, is DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.KinematicRotationalLimit.SrcConnectionsClass. It is the same for DstConnectionsClass, SrcEndsClass, DstEndsClass, AttributesClass, ReferencedByClass and MembersOfSetClass. The object being returned and the type being declared point at two different places.

The interfaces generated alongside this class, such as SetAnchor, ResultFlow, UsesResource and DriveParameter, declare these properties with types like Classes.SetAnchor.SrcConnectionsClass. That is, the helper types are nested in the implementing class, not in the interface. KinematicRotationalLimit's interface probably follows the same pattern, though I still need to confirm that. If it does, there is no Interfaces.KinematicRotationalLimit.SrcConnectionsClass for the current signatures to refer to. Even if something with that name resolved, an explicit implementation's return type must match the interface declaration exactly, so the class would not satisfy its contract. The compiler would reject it either way.

The fix is to declare each explicit member's return type as the Classes.KinematicRotationalLimit nested type. That is the type the interface names and the type the getter already constructs. I am choosing this over the alternative the code itself hints at, which is moving the helper classes into the interface so the existing signatures become valid. These helpers wrap Impl and carry implementation logic, so they belong with the class. The sibling interfaces all consistently reference the Classes side. Moving the helpers would also make every interface a home for implementation types, and it would diverge from the other generated entities. Changing only the declared types leaves the bodies unchanged: AllSrcConnections and AllDstConnections still return empty sequences, and AllReferencedBy and AllMembersOfSet still go through the Utils casts.

There are a few edge cases to respect. The Attributes getter uses a global::-qualified construction while the others do not. Both resolve to the same type, so I will leave that difference alone and only fix the declared type. ArcheType and the SrcEnd and DstEnd properties return interface or FCO types rather than helpers, so they are not affected. Name lookup is another risk. Inside the Classes namespace, a bare KinematicRotationalLimit resolves to the class, so I will keep the fully qualified form, matching the existing style, to avoid ambiguity with the interface of the same name.

This is generated code, so the mismatch almost certainly comes from the emitting template. The same wrong Interfaces.X.*Class return types probably appear in every other generated connection class. Fixing only this file would leave the rest broken, so the generator needs the same correction and the other class files need regenerating or patching in step. The new interface files already use the Classes-qualified helper names, which suggests the interface side is already in the target shape.

For testing, the main check is that the domain assembly compiles with each class satisfying its interface. Beyond that, a small test should cast a wrapped KinematicRotationalLimit to its interface and read each of the seven helper properties. Each should return a non-null instance of the matching Classes.KinematicRotationalLimit nested type. The same check should run for at least one other generated connection type to catch template regressions.